When a string has several conditional definitions, the scale of the definition that actually matches is not what ends up in the string's metadata. The matching definition's own scale should be applied, so conditional entries can size text independently and render correctly.

Today the base GetValue is non-virtual. It calls GetMatch(key, ctx) and, if something matches, applies that entry's scale to the StringMeta passed by ref. The container class that holds `matches` only overrides the match lookup. So when GetValue runs on the container, the scale that is applied is probably the container's, not the scale of the inner definition that won. I will make GetValue virtual and override it in the container. The override walks `matches` in order, finds the first one whose GetMatch is non-null, and hands the whole call, metadata included, to that definition. I prefer this to copying the scale logic into the container, because each definition keeps control of how it combines its scale with the metadata.

Edge cases: order matters, so the first match wins. When nothing matches, the override returns an empty string. The base behaviour on a null match still needs a look to confirm the two agree. Nested containers work through the same virtual call. In StringHolder, GetBaseMeta now builds StringMeta with an empty string array. That probably follows a constructor change and needs checking at other call sites. A test should pin down that with s:2 in the metadata and a matching entry at sx:0.5, the result is x 1, y 2, and that a non-matching entry leaves the scale unchanged.